The scene-building code loads prefab arrays from Resources in the same hand-written way in several places: the game manager's player prefabs here, and the battle GUI's players, enemies and pickups elsewhere. Each spot has its own copy of the allocate-and-loop-and-load code. I want one shared way to do this, so the copies cannot drift apart and the scene setup stays short.

At present, the game manager setup builds m_players by allocating an array of HEROES.Length and looping over HEROES. For each name it calls Resources.Load with "Characters/Players/" prepended and casts the result as GameObject. The battle GUI setup repeats that exact loop for players, and then twice more for enemies and pickups. The pickups load with no folder prefix. Because Scenes is a partial class, a private static helper in this part is visible to the other parts. So I'll write one function that takes a folder prefix and a name array and returns the loaded prefabs in order, and call it from here and from the GUI part. Pickups pass an empty prefix.

Nothing should change in behaviour. A missing resource still yields a null entry through the "as" cast, and the array length still matches the names. Since the folder and name are joined by plain concatenation, callers must keep passing the trailing slash. A test should check that m_players holds the HEROES prefabs in the same order as before.